The loop in GetAllSolutionItems calls each solution project `item`. That reads as if it were an EnvDTE.ProjectItem, which is what the method returns. We want the loop variable named so that readers can tell projects from project items, while the behaviour stays exactly the same.

GetAllSolutionItems walks ApplicationObject.Solution.Projects. It skips any null project or one with null ProjectItems, and adds the result of GetAllProjectItemsRecursive for each project's ProjectItems to a List<EnvDTE.ProjectItem>. The loop variable is declared as EnvDTE.Project but named `item`. In a method whose whole job is collecting ProjectItems, that name invites confusion. This belongs with the wider naming cleanup in related files, such as `iid` becoming `itemId` and `Item` becoming `Hierarchy` where the value is really an IVsHierarchy.

I'll rename the variable to `project` and touch nothing else. The null checks, the `match` argument passed through, and the returned list stay as they are. The name is local to the foreach, so no other code needs to change. There is no behaviour to test. Compiling, and checking that a solution with nested items still returns the same items, is enough.